The mailbox placement code in the SodalitMD8 pattern uses variable names that don't say what they hold. `wysokoscSkrz` is really the mailbox's y coordinate. `polozenieSkrzynki` is its x coordinate. `szerOdciecia` is the x where the chosen leaf starts, and `szer2` is that leaf's width. Other patterns have the same block with their own cryptic or misleading names. I'd like this block to use clear names for the mailbox's x and y and for the leaf start and width, named the same way as in the other patterns. That makes the logic easy to read and compare, and nothing about where the mailbox ends up should change.

Right now the block builds a `SkrzynkaNaListy`. It starts the y position at `PktWstaw.Y + wysPG + DRamy`. Then it picks the leaf by checking whether `PolozenieSkrzynki.ToString()` contains "SL". For the left leaf, the start is `xLewe + DRamy` with width `SoL`. Otherwise the start is `PktWstaw.X + L - DRamy - DZawias` with width `SoP`. With a closed ending, y is overridden for H above 1500 in three bands: up to 1600, up to 1800, and above 1800. Finally x comes from `WyznaczXPolozeniaSkrzynka` and both values go into `pktWstawienia`.

The names hide all of this. `wysokoscSkrz` reads as a height, but it is a coordinate. `szerOdciecia` reads as a cut-off width, but it is an x start. `szer2` says nothing at all. The same pattern repeats in SodalitMD4, Szmaragd, SystemUniwersalny and TrawertynAL200, with names like `temp99`, `paslike`, `polX3` and `przedsSkrzynkaY`. So I'm adopting one set of names everywhere: `ySkrzynki`, `xSkrzynki`, `xStartSkrzydla` and `szerokoscSkrzydla`. That lets the blocks be compared side by side. I'm keeping the work a pure rename. Pulling the shared logic into a helper is tempting, but the start-x expressions, the height rules and the argument lists of `WyznaczXPolozeniaSkrzynka` differ from file to file. Some calls pass a trailing 0 and this one doesn't. A shared helper would mean deciding those differences, and that is not the goal here.

The edge cases stay exactly as they are. That covers H at exactly 1500, 1600 and 1800, any enum name containing "SL", and the closed-ending condition. I must not touch any arithmetic or argument order. `Point` takes x first and y second, and the new names make it easier to see that this is correct. In SystemUniwersalny the comment explaining that "polX3" is really a y value becomes unnecessary and should be trimmed.

The existing comments stay where they are. For tests, I'd pin down the insertion point of the mailbox for left and right positions. I'd also cover closed-ending heights on each side of the 1500, 1600 and 1800 boundaries. The expected coordinates should be identical to what the code produces today.